The loading overlay in the employee and designation screens shows no text while the app saves, cancels or fetches data. Users see a bare spinner with no hint that something is happening. Each of these loading dialogs should say "Loading".

Right now every busy state in these view models calls `_dialogService.Loading()` with no arguments. That covers cancelling and saving an employee, the step after the currency and department lists have loaded, and tapping, adding, refreshing or deleting a designation. The overlay then shows no caption. The dialog service probably takes a message argument, so the fix is to pass "Loading" at each call site. The other route would be a default caption inside the service. Passing it explicitly keeps the text visible where the dialog is opened and lets any screen supply different wording later.

The call sites use the dialog in different ways. Some wrap it in a `using` without a variable, some keep `dlg` and call `Show()`, and `OnSaveEmployee` holds it in a plain variable. I only change the argument and leave that handling exactly as it is, including disposal. Any other `Loading()` callers in the project still need a look so the wording stays consistent. A test should confirm that the dialog service receives "Loading" on these paths.